Several local variables in the level setup code have names that mislead readers. The role variable in the spawn loop is called `rolePat`. The digit read from the special-item order string is still called `hasKey` even though it has nothing to do with keys. An array of chosen child indices is called `randomCount`. Anyone changing key or item placement has to re-derive what each variable actually holds. I want these locals renamed to say what they contain, as part of a wider naming cleanup, with no change to how levels spawn roles, keys or items.

The spawn loop walks `peoObjs` and adds a `PlayerContrller` to the child that matches `playerTf` or `randomPlayer`. Every other child gets an `AIContrller`. In both branches the component is held in a `RoleController` local so that `levelController`, and in the AI branch `UpdateSkin`, can be set through the common type. That local is called `rolePat`, and the name says nothing about what it is. Naming it `role` matches its type and purpose. Further down, the key step takes `_levelCfg.Order % keyOrderStr.Length` as an index and parses the character there with `int.Parse`. It sets `keyNum = 1` when the parsed value is 1 and `levelItemInfo` does not already contain `ItemType.Key`. The same two variables are then reused for `SpecialItemOrder`, so the special-item branch reads `hasKey == 1` while deciding on accelerate and other items. That reuse is the real source of confusion.

I am choosing a rename over restructuring. Pulling the "read digit at Order modulo length" logic into a helper would also remove the reuse, but it changes the code's shape in a pass that is meant to be purely about naming. I am also keeping the two variables shared between both lookups rather than splitting them. With `orderIndex` and `hasItem`, the shared names read correctly for both the key string and the special-item string. In the item-initialisation method, `randomCount` holds the result of `MarkTools.RandomCountNumber(itemObjs.childCount, num)`. The loop treats that result as a set of child indices through `Contains(i)`, so `randomIndices` describes it.

Behaviour must not move. The modulo wrap stays as it is. `int.Parse` still throws on a non-digit character, as the existing comment notes. The boss-level branch still keeps the first AI out of `aiControllers`. The `isInitAll` path, taken when `num` is not below the child count, still ignores the index array. The empty `new int[0]` default still means nothing is picked by index when `num` is 0. Each renamed local is scoped to its method or loop body, so there is no risk of clashing with a field or shadowing anything.

The same cleanup applies across other files in the project. Those include `Warn` becoming `isWarn` in the event handling, the `positiveX`/`positiveZ` offsets becoming `offsetX`/`offsetZ`, `explosionColor` becoming `hideColor`, `temp` becoming `weightSum` in the weighted pick, `emitWriteOff` becoming `emitOffset`, and the `_callback` parameter losing its underscore. None of these are public member renames except that parameter name, and since C# callers could in principle pass it by name, that call site probably deserves a quick search.

There is no new logic to test, so any check should pin down that nothing changed. For a fixed `Order` and fixed key and special-item order strings, the same levels should receive a key, and the same levels should enter the special-item branch. With a seeded random, the same item children should be initialised for a given `num`, and the player and AI roles should get the same skins and `levelController` assignment. A successful compile covers the rest of a rename like this.